In the battle pause window, each deck slot shows its character icon with the boss line set, but the character picture stays blank. The icon should also show the character's picture, so players can see which character each deck slot holds while the game is paused.

Right now the host builds the pause window's deck slot, a BattlePauseDeckSlot, and labels and sprites its sequence label and background. The ExtendCharIcon prefab it uses gets only an IconStageBoss component. That covers the boss line, but nothing on the icon takes the character picture, so the slot has nothing to draw it with. The fix is to add an IconChar component to the same ExtendCharIcon resource and give its _objectChar a sprite through Kit.Sprites, the same way the sequence label and background get theirs.

I hold the loaded prefab in a local so that IconStageBoss and IconChar end up on one object. Calling Resource twice might return separate instances, which is probably why the local is needed. I also update the comment to say the slot sets the picture as well as the boss line. It still needs a look whether BattlePauseDeckSlot really finds the IconChar on the icon it makes. A test should open the pause window and check that each slot's icon shows a character sprite next to the boss line.